Callers who format a TimeSpan have to pick the style and the part by names that say little about what they do, such as Symbolic, ShortITA or Auto. Add clearer aliases, for example an "hh:mm" style, an abbreviated style and "no specific part", that map to the existing behaviour without changing any output.

TimeSpanSymbols has five members. Their values 0 to 4 index the second dimension of TimeSpanFormatSymbols: punctuation like ".", ":" for Symbolic, then short Italian, short English, full Italian and full English words. TimeSpanPart runs from Auto = 0 through Milliseconds = 5. The names describe the implementation, not what the caller wants. Symbolic is really the colon-style hh:mm form, ShortITA is the abbreviated form, and Auto in practice means that no part is singled out. I want callers to be able to write what they mean.

I add aliases inside the enums, so HH_MM equals Symbolic, Short and Abbreviation equal ShortITA, and None equals Auto. Renaming the existing members would break current callers. Because each alias carries the same underlying Byte value, table indexing and any Select Case on these enums behave exactly as before. One catch is that Enum.ToString on a duplicated value may return either name, so anything that parses or prints these names probably needs a look. A test should check that each alias gives output identical to its original member.